In the circle-versus-circle relationship check, the local holding the sum of the two radii is named `rad1pRad2`. The name is hard to read and hard to say. It should get a plain, descriptive name so the tangent and overlap comparisons are easy to follow. Behaviour must not change.

When both objects are CircleObject, the method adds the two radii into `rad1pRad2` and computes the center distance into `dist`. It first checks for tangency: the absolute difference between the two must be within `rad1pRad2 * 1e-6f`, a relative tolerance for float rounding. Otherwise it reports overlap when the sum exceeds the distance. The logic is fine. The only problem is that the cryptic name hides what the value is. I'll rename it to `radiusSum` in its declaration and at all three uses: the tolerance test, its scale factor, and the overlap branch. The tolerance, the message strings and the branch order stay as they are.

This fits the cleanup going on in the surrounding geometry classes: `blackPen` becomes `pen`, `rhs` becomes `det`, and `outPt`/`fracRho` become `fraction`. A pure rename needs no new tests. Existing cases should still pass, especially one that pins tangent circles, where the distance equals the radius sum up to rounding, to the single-point message, and one that pins overlapping circles to the overlapping-regions message.